Online matchmaking misbehaves in two ways. The search countdown in tempoBusca should keep running right up to its last seconds and then freeze the moment a room connects, so the player never sees it still ticking while the match is about to start. Also, after a player leaves or loses an online match and goes back to the division menu, a second search must work like the first: connect, send a non-zero profile value, charge the coins, and record the loss again.

The search test now only checks the countdown early on: after 3.1 seconds tempoBusca reads "57", then the room connects. That leaves two gaps. Nobody checks that a search can wait until near the end of its window, where "3" should show after 57.1 seconds, and still connect. Nobody checks that the counter stops once connected. If the search timer keeps running through the start prompt, the label drifts or the timeout fires during the countdown to the match. I want the label to still read "3" while promptEsperaInicio is up, just before the scene loads Noite. My guess is that the search coroutine or update loop is not stopped when the room connects, and that a long wait may hit the timeout path too early. That needs a look.

The second problem is state left over between matches. Some flag or field from the first online game, probably a static on the multiplayer or game side, is not reset. So a new search from MenuInicial, then MenuOnlineDivision, then IniciaBuscaIOS may send a zero profile value or skip the coin charge. I will clear GPGMultiplayer.outbox before the second run. The test should then assert that the sent value is non-zero, that moedas ends at "80", and that pausing counts a second loss in partidasPerdidasMP. These asserts cover the whole path without depending on how the reset is done.